The pen setup code in the form identifies tools, pen sizes and eraser kinds by bare numbers: 6, 7, 8 and 9 in loops and checks, row numbers in the width tables, 2 as the last eraser, and 1 as the starting size. Named values for these already exist and are used in a few places, so a reader has to translate each number by hand, and the comments refer to "row 9" and "rows 2 and 8". I want the numbers replaced by the existing names everywhere in this setup, with behaviour left exactly as it is.

The form's constructor sets CurPenSize to 1 and initialises the brush controls in stages. A loop runs from 0 to 6 over PBrushCtl. Indexes 7 and 8 are then set up separately as brush kind 0, with SprayType on 7 and the two pipe bitmaps on 8. The PenSizeMin and PenSizeMax tables fill rows 0 to 9 by literal index. Another loop runs over PEraserCtl from 0 to 2. SetPenSize and SetColorType treat 9 as the eraser, and the tool-change handler tests Idx against 9. optTexture_CheckedChanged repeats the 0 to 6 loop and the 7 and 8 setup, but it already calls SetPenSize with (short)PenType.Eraser. So the enums exist and are meant for exactly this, and the code simply does not use them most of the time.

That mix is the real problem. A reader sees PenType.Eraser in one line and 9 in the next and has to trust they are the same. The width table comment explains the rows by number, so anyone checking that Pencil and Pipe hold constant widths has to count rows. I will switch each literal to its named value: 6 to PenType.AirBrush as the last regular brush, 7 to PenType.Spray, 8 to PenType.Pipe, 9 to PenType.Eraser, 2 to EraserType.Canvas, and the starting size 1 to PenSize.Normal. I will also reword the table comment so it names Pencil, Pipe and Eraser instead of row numbers.

I considered larger changes, such as folding the Spray and Pipe setup into the loop or building the width table from a map keyed by tool. Both would change the order and shape of the Initialize calls. Spray and Pipe are deliberately initialised as kind 0 and then told apart only by their later settings. I want no change in behaviour here, only clearer names, so the structure stays as it is. The casts are needed because the enums index arrays and fill short fields and parameters: (int) for array subscripts and (short) for comparisons and the loop bound. The old (short) cast on CurPenSize in the SetPenSize call is redundant, because the unchanged call in optTexture_CheckedChanged already passes CurPenSize straight through. I will drop it.

One trap is that SetPenSize has a parameter named PenSize, which hides the PenSize enum inside that method. The method only indexes with the parameter, so nothing breaks there, but I must not reach for PenSize.Normal inside it. The whole refactor also rests on the enum values matching the old numbers. AirBrush must be 6, Spray 7, Pipe 8, Eraser 9, EraserType.Canvas 2, and PenSize.Normal 1. The comment about the designer's Normal button and the Crayon-at-Normal example of 10 to 14 both point to Normal being column 1. I still need to check the enum definitions to confirm each value before relying on them. The jagged tables are still sized 10, which has to equal PenType.Eraser plus one.

Other places in the file probably still use bare tool numbers, for example the CurPen test in the stroke handlers that the eraser comment mentions. Those deserve a look so the file ends up consistent, but they are outside this setup code.

A test should confirm that nothing moved. Every PBrushCtl index gets the same Initialize arguments, SprayType and pipe bitmaps as before. Each PenSizeMin and PenSizeMax row holds the same triples. Selecting the eraser still routes widths to PEraserCtl[CurEraser] and skips setting a colour. A quick check that the enum values match the old literals would catch any mismatch early.